Messages with Windows-style CRLF line endings come out of HL7 line-ending normalization with two carriage returns between segments ("A\r\nB" becomes "A\r\rB"), which leaves empty segments that downstream parsing can mishandle. CRLF should turn into a single CR, as LF-only input already does.

Today `Normalize` replaces "\n\n" with "\r" and then turns every remaining '\n' into '\r'. It never looks at '\r', so each CRLF keeps its CR and gains a second one from the LF. The fix is to collapse "\r\n" to "\r" first, then run the existing two replacements. Order matters: if the single-LF replacement ran before the CRLF collapse, the pair would already be "\r\r". I don't want to strip every '\r' up front, because that would remove the separators from input that already uses bare CRs. The targeted replacement leaves lone CRs alone and keeps the existing "\n\n" handling. The doc comment needs to describe the new first step.

On edge cases, "\r\n\r\n" collapses only to "\r\r", while "\n\n" collapses to "\r". Mixed input such as "\r\n\n" also ends up as "\r\r". Tests should pin these outputs explicitly. Tests should also check that "A\r\nB\r\nC" gives "A\rB\rC", that CR-only input passes through unchanged, and that the existing "A\n\nB\nC" to "A\rB\rC" case and the null/empty behavior still hold.